Two UI tests in this test file each drive xdotool through bash with their own inline code. One builds a local shell lambda. The other has its own loop that presses Return in every visible "DalnoVan" window. The xdotool loop now appears twice, once in each test, with small differences in how the result is waited on. This makes the tests harder to read and easy to let drift apart. The tests should use one shared way to run a shell command on the test display and to answer the dialogs. Their behaviour should stay the same.

Today the first test declares a Func<string, bool> named shell. It runs bash -c with the command in single quotes, waits for it to exit and returns whether the exit code is zero. The test uses it to wait until two visible windows titled exactly DalnoVan exist, then again to focus each of them and press Return. The second test repeats the same loop text in a string named answer. It runs that string through Helpers.Run inside WaitFor, waits up to 10000 ms and also checks that the second process has exited. The System import is there only for the Func.

I am moving both ideas into Helpers. Shell(command) returns true when the command succeeds. PressAll(title, key) loops over every visible window of that one-word title and sends the key to each, so the dialog in front takes it. The wait for two windows becomes a plain Shell call. Both Return presses become PressAll("DalnoVan", "Return"). I keep the loop pressing every window rather than trying to pick out the dialog, because the dialog and its main window share the same title. With the lambda gone, the System using can go too.

One edge case is in the second test. The old check needed the bash run to finish within 10000 ms and the process to have exited. The new lambda calls PressAll, which waits for bash with no time limit, and then returns second.HasExited. A hung xdotool could therefore block longer than before, so I accept that small difference. The title goes into ^…$ without quoting, so it has to stay a single word, and the doc comment says so. The tests should still show that the key setting and the restart both work.